In TNTBlock's reset logic, the local variables are misleadingly named. The value that scales the sideways force is called a Z force, even though it is the X component. The ±1 roll is called a "number" rather than a direction. Rename them so the code reads correctly, and do not change behavior.

In the reset method, CalculateRandomDirection() returns a ±1 roll. The comment above it already says this one roll mirrors both the start x and the sideways force. That result goes into randomNumber. It scales 2.689f for the x position and this.xForce for the force, and the force result is stored in newZForce. It is then passed as the first (x) component of the Vector3 given to BlockRigidbody.AddForce, and this.zForce fills the actual z slot. So the name newZForce suggests the wrong axis, and a reader could easily think the z force is being applied twice.

I'll rename randomNumber to randomDirection, which matches the method it comes from and the comment's wording. I'll rename newZForce to newXForce. These are locals, so nothing outside this method needs to change. The values, positions, rotation reset and sparks enabling stay exactly as they are. No new test is needed beyond confirming the block still spawns and launches to the same side in play.